The same seven-call sequence that presses every interstitial and video ad button is copied into the Program "videos" job and into the JobTests interstitials test. The copies can drift apart, so a change to the button set has to be made in both places by hand. I want one shared definition that both places use.

Today the Program "videos" branch and InterstitialsAndVideosShowOnEachNetwork each call AllAds.instance directly. They call ShowAdmobInterstetials twice, then the HeyzApp interstitial, video and rewards video, then the Unity video and rewarded video. The double AdMob call matters: the test expects two "AdMob: shows interstitial" lines, so the interstitial loaded after the first show also has to show. I'll move the sequence onto RaceScene as a static method, since RaceScene already drives the scene in both callers. A static method works because it only touches the AllAds singleton and needs no scene instance. I'll add a comment there that explains the double AdMob call.

Both call sites then shrink to a single call. The order of the calls has to stay exactly the same, because the test counts output lines per network. The existing test already pins the result down, with two AdMob interstitials and two Unity videos. It should still pass unchanged, and now it exercises the shared helper that the job uses.